The tutorial test only checks that the arrow follows an enemy's HUD object. It never checks that the arrow actually appears over that enemy on screen, so a misplaced arrow would still pass. The test should confirm that the arrow lines up with the enemy's on-screen position.

Right now the first step of NewUserDoingWhatEachDialogSaysWalksEveryStepThenPlaysWithSavedLoadout asserts only that the UIFollowTarget's Target has an EnemyController on its parent. That shows the arrow is attached to the right thing, but not that it is drawn in the right place. If the UI camera's projection doesn't match the canvas, the arrow could sit somewhere else entirely and the test would still pass. I'll keep the target in a local, wait 0.5 so the follow logic has time to update, then project the target's world position with Camera.main.WorldToScreenPoint. The arrow's x and y must each be within 1 unit of that point.

This comparison only holds if UI objects sit at their screen-point coordinates. So the scene setup has to make HudManager's UICamera orthographic, with orthographicSize 360 and placed at 640, 360, -100, so that a screen point maps onto the same canvas position. I'm skipping z, since the screen-space depth isn't meaningful for the arrow.